The backup form works out where the database file lives by reading the Access connection string kept in ModulePublic. Data access now runs through the shared EvtatroDataAccess layer, so the backup should take its database location from that layer's connection string. Otherwise the form may copy the wrong files or fail to find any.

Right now the backup click handler takes ModulePublic.strConnAccess, finds the text after "Data Source=", and swaps backslashes for the platform separator to get the database file path. It then walks up two directory levels and looks for "phfiles" there, and creates a timestamped "数据备份" folder with a Data subfolder under the chosen path. The business classes, HospitalBusiness for example, now query through OleHelper. So OleHelper.ConnectionString is the string that actually points at the live database. ModulePublic's copy may no longer be set, or may drift from it.

The fix is to read OleHelper.ConnectionString and keep the same parsing, and to add the EvtatroDataAccess using. I am keeping this small on purpose, not reworking the path parsing. That parsing still depends on "Data Source=" being present and being the last key, which is worth a look. A test should check that the backup copies the .mdb from the folder OleHelper's connection string points to, and the phfiles folder from its parent.